Levelling up a character is broken: on the level-up screen the game hits "not implemented" errors as soon as it asks what the new level grants, what the spell caps are, or which armor and weapon proficiencies the character has. Players who earn enough XP can't advance. The level-up flow should work end to end. A player picks an ability, gains the per-level hit points, and receives the extra proficiency and ability-score points at the right levels.

Right now StandardLevelBonus, MaxSpellPoints, MaxSpellSlots, ArmorProficiency and WeaponProficiency in GameBoss all throw NotImplementedException("Level up"). The level-up screen probably calls them to build its text, its ability list and its button labels, so the whole flow dies. I'll give each a real answer. StandardLevelBonus returns string tags that the level-up code presumably already understands. "con mod hp" comes at every level. "1 prof" comes at 5, 9, 13 and 17. "1 stat" comes at 4, 8, 12, 16 and 19. Note that 19 breaks the every-four pattern, so I'll list the levels explicitly rather than compute them with a modulo. The spell caps are fixed at 10 points and 5 slots. Proficiencies are the full armor set (Light, Medium and Heavy Armor, plus Shields) and the Simple and Martial weapon groups.

The tag strings must match exactly what the consumer compares against, so I still need to check that code. Tests should drive the real flow. Going from level 1 with 300 XP must reach level 2 and add HP for Con. Level 3 to 4 must show a second screen for the stat point, with the button reading NEXT. The offered abilities should be checked against the proficiency lists, for example Medium Armor and Shields appearing as choices. Those tests press named buttons, so the scene builder has to wire button fields to the script methods of the same name.